Before a fight, the player's character has no record of which partners come along or in what order. Fight code therefore cannot ask whose turn it is, or tell when every partner has fought. There is also no single way to return the character's skills to a clean start, with no cooldowns and nothing mid-cast, between fights or partner swaps. Both are needed so partner battles can run and restart reliably.

The user class already has a partner index and a partner-changed flag (m_PartnerIndex, m_ParterChanged), but probably nothing for them to point into. I'll give the class an ordered list of PartnerInfo that starts out empty. Setting the partners stores the list and resets the index to 0, so the first partner goes first. It also raises the changed flag so whatever watches that flag notices the new lineup. A null argument becomes an empty list, so later reads never have to guard against null. The current-partner getter checks the index against both bounds, 0 and Count. It returns null when the index is out of range, and callers read that as "all partners have fought." The list is stored as given, not copied, so the caller and the user share it. That is worth keeping in mind.

For skill reset, I'll go through every skill in m_SkillStateInfo, call Refresh on each one, and then clear the current skill. The null is cast to SkillInfo so the call to SetCurSkillInfo picks the intended overload. Tests should cover these cases. A null lineup gives an empty list and no current partner. The index is 0 right after setting, and the current partner is null once the index passes the end. After a reset, no current skill remains.